When a deal's contents name a product that doesn't exist, the deal is still built with that item quietly left out, and the only sign is a log warning. Broken product data should fail loudly so it gets fixed instead of shipping incomplete deals.

Right now the grouped-product creator walks `info.Contents`. It checks `products.ContainsKey` for each entry, and when a key is missing it writes a `Debug.LogWarning` naming the deal and the unknown product, then moves on. The `GroupedProduct` that comes out is missing part of what the data says it holds, and nothing stops that. The sorter does the same kind of thing: it skips any info whose creator returned null. Several other loaders in the project also swallow bad data in this way. I want all of these to fail fast instead.

Here I'll index `products[info.Contents[i]]` directly, so an unknown name throws `KeyNotFoundException` at load time. I could wrap this in a custom exception with a nicer message, but the indexer already stops at the right spot and the stack trace points at the grouped-product creator. With the warning gone, the `UnityEngine` import has no use and goes too. A null `Contents` is still allowed, and content order is kept. The store test that expected an unmapped "Nowhere" product to be dropped quietly no longer fits, so that case comes out. A test should check that a deal naming an unknown product throws rather than returning a partial deal.